Events of the newer kinds (fast events, clusters, invasions, warzones, exposed shipments, deep space, loot goblins and tutorials) cannot go over the wire. The hand-written protobuf mapping for the event sub-type knows only the first five values, up to Boss. Any other sub-type throws when it is serialized, and an incoming number above 4 throws when it is read. A player therefore cannot load or attack one of these events. The serializer and deserializer should carry every current EventSubType member. The numbers already in use must stay unchanged, so existing messages still decode as before.

The serializer for EventSubType maps each enum member to an explicit wire number with a switch. Members up to Boss map to the numbers 0 to 4. The comments say that any other value throws instead of being written as a raw integer. The reader does the reverse: it reads the raw Int32, switches on it, and throws on any number it does not know. That is why the newer sub-types fail. EventFast, Cluster, Invasion, Warzone, ExposedShipment, DeepSpace, LootGoblin and Tutorial have no case on either side. Other code now relies on events such as the exposed-shipment, cluster, invasion, warzone and deep-space ones, with their own main buildings, and a client test wants to load an event's view and start its attack. Those flows fail as soon as such an event's data is serialized.

The code itself suggests a shortcut: drop the switch and cast the enum to int. I am keeping the explicit mapping. The comment on the reader says the wire values are meant to stay independent of the enum's underlying values. A cast would bind the protocol to enum order, and reordering the enum would then quietly corrupt messages. So I add one case per member on the writer side and the mirror case on the reader side. The new members get the next free numbers, 5 through 12, in the order they are listed. The existing 0 to 4 stay untouched.

The two switches must agree exactly. A typo, such as writing 9 for DeepSpace on one side, would produce a message that decodes as a different sub-type and raises no error. Unknown values still throw in both directions. I am leaving that behaviour alone, because it is the deliberate guard that forces the next enum addition to update this file. The reader comment that names the range of wire values also has to change, from 0 to 4 to 0 to 12, so it stays accurate.

There is a version-skew edge case. A peer that still runs the old mapping will throw on numbers 5 to 12. Client and server probably need to ship together. I still need to check whether any other serializer or schema, for example on the server side or in a .proto description, maps EventSubType. If one does, it has to use the same numbers.

A test should round-trip every EventSubType member through the writer and the reader and assert that the same value comes back. It should also pin the exact wire number of each member, so that a later edit cannot renumber the mapping without the test failing. It should check that an unmapped number still throws on read. The existing client test that loads an event and starts its attack exercises this path end to end.